Saving a Property item can fail when the `@data_type` parameter is missing, and building the SQL type for a decimal column can fail when no scale is given. In both cases the save should go through instead of throwing, using sensible defaults.

In the Property branch, the condition first calls Conversions.ToString on innovatorDBCommandParameters["@data_type"].Value and only afterwards checks that the parameter is not null. When the parameter is absent, that dereference throws before the null check is ever reached. I'll put the null check first. I'll also read the value with `as string` rather than converting it. A non-string or null value then simply fails the "ml_string" comparison and I18NHelper.HandleUnchangebleProps is skipped, which is the intended result.

In the decimal branch, Conversions.ToInteger(scale) probably throws when scale is null or empty, since the string has to parse as a number. Treating a missing scale as 0 matches the usual decimal default. I'll keep Conversions.ToInteger for real values, so other inputs behave as before.

Tests should cover three cases: saving a Property with no data_type parameter, an ml_string Property that still triggers the handler, and a decimal property with an empty scale that produces a column type with scale 0.